When a user picks a doctor and taps Book Appointment, the appointment request screen opens without knowing which doctor was chosen. The request should carry the selected physician, so that the appointment is booked with the doctor the user actually picked.

Today GetRequestAppointmentViewModel builds RequestAppointmentViewModel through IMvxViewModelLoader with an empty parameter dictionary. The child view model gets no identifier, so it has nothing that tells it which physician the request is for. In the Book Appointment handler in the same namespace, the physician is known just before navigating to RequestAppointmentContainerViewModel, but nothing passes it along. The navigation goes through a container, and the container creates the child through this loader, so a direct navigation parameter would only reach the container.

I plan to store the chosen PhysicianDto in the session under "SelectedDoctor" right before that navigation. Then I seed the loader's dictionary with "id" taken from Session.Get<PhysicianDto>("SelectedDoctor").Id. This needs the Home.Contract.Dto using.

One edge case: if nothing sits in the session under that key, Get probably returns null and reading .Id throws. So every path into the container has to set the doctor first. I also still need to check that RequestAppointmentViewModel reads "id" from its init parameters. A test should pick a doctor, book, and assert that the submitted request carries that doctor's Id.